The planned-article swap target lookup misbehaves in two cases. When the links lead to no planned article, it throws instead of returning PlannedArticleId.Empty. When several linked entries point to the same planned article, it wrongly treats them as distinct. It should return an id only when exactly one distinct planned article is found, and Empty otherwise.

Right now the method runs Distinct() on the relatedPlannedArticles items and returns Empty only if the count is above one. Then it calls Single() on the raw collection. There are two holes. First, Distinct() compares the wrapper objects, which probably use reference equality. Two entries for the same planned article then count as two, so Empty comes back by mistake. If they did pass the check, Single() on the undeduplicated list would throw. Second, an empty result passes the check, and Single() throws.

I'll project to pa.Item.Id before deduplicating, materialize the ids once with ToList(), and require the count to be exactly 1. The method then returns that single id. Comparing by id avoids relying on equality overrides of the wrapper type. The comment needs to mention the zero case too. Tests should cover zero links returning Empty, duplicate entries for one article returning its id, and two distinct articles returning Empty.